The tuner editor form has two private helpers for moving values in and out of its combo boxes. Their names, Select and Selected, are misleading. Select reads like the control's own selection call or a LINQ query. Selected reads like a property, yet it takes a fallback argument and returns an index. Someone reading the code that loads and applies tuner settings cannot tell quickly which direction each call goes. The helpers should have names that clearly say "write the selected index" and "read the selected index, or fall back." Their behaviour must not change at all.

Today the form uses two static helpers on ComboBox. Select(c, value) sets SelectedIndex to value when value is less than the item count, and to -1 otherwise, which clears the selection. Selected(c, value) returns the current SelectedIndex as a uint, or returns the passed-in value when nothing is selected. Both work correctly. The trouble is only how they read. The load method calls Select for tsSrcVal, workModeVal, modulationVal, f22kVal and polarityVal. ApplyTuner then calls Selected on the same controls, each time passing the field's existing value as the fallback.

The names are the cause. "Select" is already a common verb in C# because of LINQ, and a ComboBox has its own Select method for text ranges. A static helper with that name inside a form class is easy to mistake for either one. "Selected" looks like a property or a flag, not a getter with a default. When I scan ApplyTuner, a line like param.tsSrc.port = (byte)Selected(tsSrcVal, param.tsSrc.port) takes a moment to decode. The helpers actually work on the index, not on the item. Naming them after the index makes both their direction and their unit clear.

I'm going with SetIndex and GetIndex. One alternative would be to fold the logic into extension methods on ComboBox. That would spread the helpers beyond this form for no gain, because they encode a policy specific to this form: out of range clears the selection, and an empty selection keeps the old value. Another option is to inline c.SelectedIndex at every call site. That would repeat the range check and the fallback many times. A plain rename keeps one place for the logic and fixes the readability.

None of the edge cases change, and I have to keep it that way. SetIndex must still map an out-of-range value to -1 rather than clamping it or throwing. That matters when a stored modulation or polarity code has no matching entry in the list. GetIndex must still return the caller's value when SelectedIndex is negative, so that an unselected box does not overwrite the stored field with garbage. The conditional arguments stay as they are, for example t.dvbc != null ? t.dvbc.modulation : 0 and the 0u defaults for f22k and pol. The casts to byte at the call sites also stay. Only t.dvbc.modulation is assigned the uint directly.

Within this form, every call site in the load method and in ApplyTuner has to switch to the new names. Both helpers are private, so nothing outside the class can reference them. The compiler will flag any call I miss. I should still search the rest of the file for remaining uses of Select or Selected, in case another tab or handler calls them.

No behaviour changes, so a test only needs to confirm that a round trip still matches. Loading a tuner should select the right index in each combo box and clear any box whose stored value is out of range. Applying without touching anything should write back the original port, workMode, f22k, pol and modulation values. With a box cleared to -1, applying should leave the corresponding field unchanged.